In the instrument tree, leaving monitoring resets every node except the one being monitored. After that reset, the instrument-level icons (Modbus, Modbus TCP/IP and generic) don't match the node and port-type icons above them: they follow a different setting. The whole tree should show icons, or hide them, consistently after monitoring ends, so the tree reads the same at every level.

In the reset branch, the loop walks the children of AlberoStrumenti.Nodes[0] and skips the node at _idNodo. For every other node, the node and port-type icons depend on _bReadOnMonitoraggio. The instrument nodes in between do not. For each nodeStrum, the icon is ICONA_MODBUS for keys ending in "_MB", ICONA_MODBUS_TCPIP for "_MBTCP", and otherwise 8, and all three are gated on _bStrOnMonitoraggio. When the two flags differ, one level of the tree gets its icon cleared to -1 while the levels around it keep theirs, or the other way round. That is the inconsistency.

The smallest coherent fix is to gate the instrument level on _bReadOnMonitoraggio as well, so a single flag drives every level. The explanatory comment should then say that flag decides the icons of every level. I'm keeping the key-suffix branches and the icon choices as they are. I still need to check whether _bStrOnMonitoraggio is used anywhere else, because it may become unused or keep meaning something elsewhere. A test should set the two flags to different values, end monitoring, and check that the instrument nodes' images match the node and port images: either all -1 or all set. It should also check that the node at _idNodo stays untouched.